In the RangoNotaCreditoAnulado form, the keypress filters that limit input to digits, "/", backspace, Enter and "*" pass a bare numeric literal as the comparison mode to InStr. The filtering should behave exactly the same, but the comparison mode should be stated by name. This makes the intent clear and avoids relying on an implicit number-to-enum conversion.

Two KeyPress handlers in RangoNotaCreditoAnulado build a string of allowed characters: "0123456789/" plus Chr(8), Chr(13) and Chr(42). Each handler then calls InStr(CStr(strPermitidos), Chr(KeyAscii), 1) and zeroes KeyAscii when the character is not found. In that overload, the third argument is the Compare parameter, not a start position. So the literal 1 works only through an implicit conversion to CompareMethod. That stops compiling under Option Strict, and it hides what the argument means.

I pass CompareMethod.Text in both handlers. Its value is 1, so the behavior does not change. Switching to CompareMethod.Binary would also work, because the allowed set has no letters. I avoid it anyway, since a pure cleanup should not change the comparison semantics. The rest of each handler, including the backspace branch, stays as it is. Other handlers in the project probably use the same pattern and are worth checking. A test should confirm that digits, "/", backspace, Enter and "*" are accepted and that letters are still rejected.